When profiling a test run from the IDE, preparing the profile configuration passes the `Store` arguments mode. Tests do not have user-editable run arguments: the test runner supplies everything. So stored or validated arguments are probably meaningless here and may get in the way of starting the session. Preparing a test profiling session should neither show nor validate arguments. The configuration source used for test sessions is also being broadened from "unit tests" to tests in general, and this runner should use the renamed source consistently.

The runner calls `myConfigurationManager` in four places with `ConfigurationSource.Unittests`. It does so once to show the profile configuration selector on the first launch. It does so once in `PrepareProfileConfiguration` on the first prepare-for-run, passing `ShowArgumentsMode.Store` and the tests window title. It does so twice when building the final configuration from the stored edited configuration and the unit test profiling configuration. The enum member is being renamed to a broader `Tests`, probably because the source now covers more than classic unit tests. Every use here has to switch, or the file won't compile. Other callers and any settings keyed by this source still need a look so nothing persisted under the old name is lost.

The behavioural part is the arguments mode. I infer that `Store` treats arguments as something to keep and possibly check, as it would for an application launch. For a test launch there are no program arguments the user controls, so I want `DontShowDontValidate`. That mode neither presents nor validates them. I'm not writing a test-specific branch inside the configuration manager. Choosing the mode at the call site is what the parameter already exists for, and it keeps the manager generic.

The result of `PrepareProfileConfiguration` is still stored on the launch and read later by the build calls. That flow doesn't change, and the selector still appears only when `myIsFirstAfterLaunchStarted` is set. A test should pin down a few things. A first test run calls prepare with the tests source and the don't-show/don't-validate mode. No argument validation failure can block the run. Both build paths receive the same source and the stored edited configuration.